Every call to the generic Resources.Load<GameObject> in the construction code still ends with "as GameObject". The generic overload already returns a GameObject, so the cast does nothing. It is noise that makes readers wonder whether the type really needs converting. It also sits beside the Instantiate casts that do matter, which blurs them. I want these redundant casts gone from this script's Update method, for both the frame stages and the terrain build path. The same goes for the build-menu scripts that load building prefabs the same way. Runtime behaviour must not change at all.

Update in this script runs a timed sequence of construction frames. When buildConst is set, it loads "Prefabs/Construction Frame 1" into construction1, instantiates it at position1 and rotation1, and sets buildHere and nowBuilding. As myTimer falls past 48, 36, 24 and 12, it destroys the previous frame instance and loads and instantiates the next one, Construction Frame 2 through 5. A second block driven by buildTer does the same thing and sets buildThere instead of buildHere. Each load is written as Resources.Load<GameObject>(...) as GameObject.

The cause is simple. Resources.Load<T> is generic and returns T, so with T set to GameObject the trailing "as GameObject" is an identity conversion. It can never yield null where the load itself did not, so it only adds clutter. It probably survives from the non-generic Resources.Load, which returns Object and really does need a cast. My fix is to drop the "as GameObject" suffix from each of the ten load calls in the two blocks and leave everything else alone.

I could also switch to the non-generic Resources.Load and keep the cast, but that moves backwards. The generic form catches the type at compile time and needs no cast. I am deliberately not touching the "as GameObject" on the Instantiate calls that fill constDef1 through constDef5. Whether that cast is still needed depends on which Instantiate overload the compiler picks for a GameObject argument. That is a separate question from this cleanup, and removing it carelessly could break the build, so it stays as it is.

I also see no behaviour change in edge cases. If a prefab path is wrong, for example a renamed frame asset, the generic load returns null both before and after. The cast neither caught nor changed that. Instantiate still gets the same reference and fails the same way. The timer thresholds, the Destroy ordering and the flag handling all stay exactly as they are. The trailing whitespace after some statements is harmless and I leave it where it falls.

The same pattern shows up in the menu scripts BuildPlacer2, BuildinMapPalisade and BuildMenu4. Their GUI buttons assign building with Resources.Load<GameObject>(...) as GameObject for the villas, cottages, houses, apartment buildings and docks. BuildPlacer2 also loads the "Prefabs/Construction Frame" prefab in its own Update. I will apply the same removal there so the codebase stays consistent. Other build scripts probably use the idiom as well, so I will search the project for "Load<GameObject>" followed by "as GameObject" to catch them all. I must keep the resource path strings byte-for-byte, including the trailing dot in "Rank 1 Apartment Bldg." which has to match the asset name.

Since this is a pure compile-level cleanup, the main check is that the project still compiles with the construction1 through construction5 fields typed as GameObject. A play-mode test should confirm that starting a build with buildConst and with buildTer still spawns Frame 1. It should then check that exactly one frame instance exists after each timer threshold is crossed, with Frame 5 present once myTimer drops to 12 or below. The same check should run for a building chosen from one of the menus.